On a server whose regional date format isn't year-month-day with dashes, the office-supply pages build a broken "current month" filter on 年月 (year-month), so nothing, or the wrong rows, get listed, or the page fails. The filter should match this month no matter which culture the server runs under.

Right now the filter is built from DateTime.Today.ToString() with no format. The result is split on '-', parts [0] and [1] are taken as year and month, and they feed a `where 年月 like '{0}%'` clause. When the month is a single digit, a second `or` clause with a zero-padded month is added. This only works if the current culture renders dates as year-month-day with dashes. Under a culture that uses slashes, or orders the fields differently, index [1] fails or the fields come out as the wrong values. The same pattern appears in another ComManage page, so both pages need the fix.

The smallest fix is to pass the format "yyyy-M-d" explicitly to every ToString call. That keeps the split logic and the single-digit padding branch as they are, and behaviour stops depending on the host culture. Going straight to "yyyy-MM" would be cleaner, but it would drop the unpadded match that the existing 年月 data may rely on. A test should pin down that listing this month's budget rows works under a non-dash culture, covering both the padded and unpadded 年月 forms.